When a connected object lacks the collate parameter, grouping objects by its value crashes with a null reference error that names neither the object nor the parameter. The failure should instead be reported clearly, naming both, so post-processing can record it and skip only the affected recipe.

Right now the grouping loop over _connectedObjects reads RHObj.ParameterValue(ParameterSharedGuid).Value directly. ParameterValue returns null when the object has no entry for that shared GUID, so Value throws a NullReferenceException. That error says nothing about which object or parameter was at fault, and the caller can't separate it from a genuine bug. Every connected object is expected to carry the collate parameter, just as it must carry a calculated one, so a missing value is a data problem and not a programming error.

I'll keep the null check inline and throw a FormatException that names RHObj.ObjectId and the GUID. I'm not silently skipping the object, because that would quietly drop it from every group. The FormatException matters because the recipe calculation in post-processing probably catches that exception type, adds its message to the errors, and moves on without storing that recipe's ingredients. The calculation code's handling of a missing calculated parameter should take the same approach so both cases are reported alike. A test should check that an object without the collate parameter produces a reported error naming the object, and that nothing from that recipe is stored.